The paint control buttons (forward, back, left, right, pack/recycle and picture) and the pack label sit far to the right of the screen, around x 760–880, and low down. They should move to the left side and somewhat higher, so they are easier to reach and stop crowding whatever shares that area.

PaintUi's setup builds six buttons with Btn, all sharing a one-pixel texture, plus the txtPack label from GameUtils.GetGUITextOrgMat. Each gets hard-coded screen coordinates in a cluster near x 760–880, with y from 20 up to 200. The arrangement is a cross of four directions, with pack below it and picture to the left of pack. I want to keep that shape and move it as a whole. Adding 60 to every y and taking 570 from every x puts the cross around x 250, y 200, with pack and picture at y 80. The label moves the same way and stays at its offset of +25, +25 from guiPack, so it lines up over the button.

I am changing the numbers directly and not adding an anchor or layout variable. The call style in this method is plain literal coordinates, and one offset is enough. Tool.DepthComp and the button creation stay as they are. I still need to check that nothing else in the project relies on the old positions, such as hit-testing in MouseUi, and that the new spot does not overlap other UI on the left. A manual check should confirm each button still responds to clicks at its new place and that the label stays centred over pack.